The AEC sub-block's config and macro strings get their parameter numbers from a shared enum, PCDenum.TIMP014Bma360_MicAECenum. Sibling protocol classes likewise get block and sub-block numbers from shared enums. Those numbers go into the text the device reads, so if the shared enums are reordered, renamed or dropped, the output silently changes or stops building. The numbers written for AEC enable and reference gain need to stay fixed and independent of those enums.

Today the AEC code appends one CRLF-terminated line per parameter: the prefix, sub-block 2, a parameter number and the value. Sub-block 2 is already a literal, but the parameter numbers for AEC_ENABLE and AEC_REFGAIN are casts from PCDenum.TIMP014Bma360_MicAECenum. The macro lookup switches on those same enum members under case 2u. The wire format therefore depends on whatever values that enum holds. The same dependency runs through the sibling classes, on C1PacketDataElementType, SubBlockType and SubBlock, and I am pinning their block and sub-block numbers in the same sweep.

I am writing the parameter numbers as the literals 1 and 2, both in the config lines and in the macro case labels. The two have to change together. If the config output and the macro lookup disagree on a number, a macro request for a parameter that was just written would find nothing. I considered per-parameter constants like the *_ParameterNumber fields some sibling classes use. Plain literals keep this edit consistent with the rest of the sweep, and the existing comment already documents the line layout. Still, 1 and 2 should match what the enum held, and that needs a check against the enum before it goes away, or the device would see different numbers.

A test should build the config string with a known prefix and check both lines in order: sub-block 2, parameter 1 with the enable value, then parameter 2 with the ref gain. It should confirm that text is appended to an existing string, not replacing it. It should also check that the macro lookup for (2,1) and (2,2) returns "prefix,value", and that any other parameter number produces no text.